The async helpers that read an 8-byte and a 4-byte integer from a stream fail with an EndOfStreamException whenever a single read returns fewer bytes than requested. Network and pipe streams do this routinely, even when the remaining bytes are about to arrive. These helpers should wait for the full value. They should throw only when the stream actually ends before the value is complete.

Right now both readers make one call to stream.ReadAsync for 8 or 4 bytes and compare the result to that count. Any short result raises EndOfStreamException. The comment on the 8-byte path even admits that a short read throws. The Stream contract lets ReadAsync return fewer bytes than asked without meaning end of stream, and only a return of 0 means the stream has ended. So on a socket or pipe that delivers a value across two packets, these helpers break with a false "not long enough" error. I'll add one private helper that both methods share. It loops, asking for the remaining length at the current offset and moving the offset forward, and returns false as soon as a read yields 0. Each caller keeps its existing exception and message.

Edge cases: a stream that ends partway through a value still throws the same exception. A stream that delivers one byte per read must now succeed. Tests should use a stream wrapper that hands out data in small chunks and check that both the 4-byte and 8-byte values decode correctly. They should also feed a truncated stream and check that EndOfStreamException is still thrown.